Four player-facing bugs need fixing. A failed level still counts toward completion achievements such as "Master I", so failing advances them. Finding a hinted word again after its hint has been cleared misbehaves, and the found-word count can come out wrong. Blitz scores ignore time on long timers: a 120-second blitz gives nearly the maximum score however slowly it is played. The free-coins ads button and its tutorial never appear if another tutorial is showing when ads become ready, so players cannot earn the extra coins. Each case should work as a player would expect, and the player tests should prove it.

The four faults sit in different classes, but each one shows up in a scenario the player tests already run, so I will extend those tests.

In AchievementController, processAchievementType01 receives the complete flag and ignores it. A comment even says category 01 runs on failure. I will make it return an empty list when the level is not complete. Wrapping the call site in a check, the way category 03 is wrapped, would also work. Guarding inside the method keeps the rule with the method, so no other caller can miss it. In the failed-level test I will assert that "Master I" has a LocalProgress of exactly 1 after the LevelFailedPopUp appears. That pins the value to what the earlier, completed play left, with nothing added by the failure.

In DisplayBoard, letterReleased calls stopHint whenever the selected word matches hintWord, even after the hint has already stopped. I will also require hintRow to differ from -1, which is what it reads once no hint is showing. In the hint test I will find the BoardLetter playing "HintAnimation". Then I work out which of the four words start at its row and column, and find each of them twice. The first find clears the hint and the second is a repeat. Afterwards getNumberOfFoundWords must equal the number of hinted words. That checks the repeat neither stops the hint twice nor counts the word twice.

The blitz score uses maxScorePerBoard / valorTimer in integer arithmetic. With a 120-second timer that is 10000 / 12000, which gives 0. Time spent then takes nothing off, and the score is close to the maximum. Casting to float fixes it. I will also rewrite the comment, because its example describes the integer behaviour. In the blitz test I will wait 41 seconds before finding the words and match the printed levelID -1 score against a 6 followed by three digits. By the comment's own numbers, 41 s gives 6584. The float result is not exact, so the test should not fix the last digits.

CreateScrollList.enableButtonForAds returns early when the tutorial is active, so the ads button stays hidden for good if a story tutorial is showing. I will drop that condition and keep the tutorial == null guard. playMainMenuAdsTutorial already adds "MainMenuAds" to queueOfTutorials while another tutorial plays. Because of that, the ads tutorial can now be queued more than once. So I will return early in playMainMenuAdsTutorial once isTutorialMainMenuAdsCompleted is true, so it never plays again after it is done.

For the ads test: after closing the story tutorial, both AdsButton and tutorialAds must be on screen. Tapping get-free-coins and closing the tutorial must leave no Tutorial on screen, which checks that the duplicate never replays. The balance expected later in that test then rises from 100 to 110.